The exception variable in the release-notes lookup's catch block has a cryptic abbreviated name, `comsx`. Elsewhere the codebase has similar unclear names, such as `secTremaining`. Clearer, conventional names make the code easier to read and maintain. Behaviour should stay exactly the same.

In the ViewModel, the catch block of `GetUpgradeReleaseNotesUriAsync` handles `ComponentServiceUnavailableException` under the name `comsx`. It passes the exception to `Log.Error` and puts its `Message` into the text for `_messageBoxService.Show`. The abbreviation is unclear to a reader. Renaming it to the conventional `ex` reads better, and it is local to the one catch clause, so only the declaration and the two uses inside that block change. The log text, the message box caption, the buttons and the icon all stay as they are.

In the CLI progress code I also rename `secTremaining` to `secondsRemaining` in both the declaration and the message it builds. Both renames are purely cosmetic, so no new test is needed. The build compiling, plus any existing tests that cover the message text, is enough to confirm nothing changed in behaviour.